The XML doc comments on TerminalDevice still describe it as an extension of VASDevice and say it builds terminals from VASDevice instances. The class actually inherits from DRANOVEXDevice. The summary should name the real base type so readers and IntelliSense users are not misled.

TerminalDevice is declared as deriving from DRANOVEXDevice. Its summary comment, though, calls it a specialized extension of VASDevice and talks about constructing terminal devices from generic VASDevice instances. The base type was probably renamed at some point and the prose was never updated. The code compiles fine because plain text in a summary is not checked. Anyone reading the tooltip or the generated docs gets pointed at a type name that does not match the declaration. I'll replace both mentions with DRANOVEXDevice and leave the rest of the sentence as it is.

I'm fixing the text in place rather than rewording the summary, because the description of behaviour is otherwise accurate. The same stale name appears in a cref in TerminalQuery, HasFirmwareBug(LanmeDex.VASDevice), so I'll point that at LanmeDex.DRANOVEXDevice too. A cref is resolved, so a wrong name there can raise a doc warning. It is worth searching the project for any remaining VASDevice text. There is no runtime behaviour to test. A clean doc build without cref warnings is the check that matters.